The vehicle editing test works on the Owner combobox input through an element reference captured before it is focused. If focusing re-renders that field, the later typing goes to a stale node and the test breaks. The test should reliably drive the current input.

Right now the test looks up the input inside the "Owner" item once, stores it in `owner`, and calls `Focus()` and then `Input("nov")` on that same reference. Focusing the combobox probably makes the component re-render, for example to open or prepare its list. In that case the markup the test holds no longer matches the rendered tree. The `Input` call then targets a detached element, and the suggestion list under `.dx-combobox-list li` may never show the filtered entry that the following `MouseDown` expects.

The fix is to query `Item(host, "Owner").QuerySelector("input")` again before each interaction, not to keep the local variable. I could try refreshing the cached node instead, but re-querying matches how the rest of this test already calls `Item(...)` for the licence plate, brand and series fields. It also stays correct however many renders a focus causes. No component code needs to change. The test should still check that typing "nov" shows an option that can be clicked, and that the accept button ends up enabled.